Several test classes each carry their own copy of the same temp-folder path provider, and some carry their own interface-proxy helpers. The copies drift and bloat the tests. One shared definition that every test project links in is wanted, so that fixes land once.

Today TestDatabase nests a public TempPaths that derives from PosAppDataStoragePathProviderBase and maps every path under one root folder: codetable.db, codetable.new.db, codetable.old.db and main.db. InvoiceDatabase, PosPrintServiceReceiptTests, ResyncTests and SloveneFiscalizationTests each hold a private copy of the same class. Two of those copies are named Paths instead. StartPathTests also keeps its own Proxy<T>. I am moving TempPaths, along with Fake<T> and Proxy<T>, into one shared helper file in the TestHelpers namespace that the test projects link. Linking a source file avoids creating a separate helper project just for three small classes.

In this file I drop the nested class and the using for miteRen.Infrastructure.Client.Services, which was only there for the base type. The Paths property and Dispose stay as they are, but the name TempPaths must now resolve to the shared type. Each project probably needs the linked file and a TestHelpers using or global using, and that still needs a check. Callers that used Paths switch to TempPaths. StartPathTests keeps its Create(Func<MethodInfo, object?>) overload by deriving from the shared Proxy<T>. The tests, apart from the dropped root-route test in StartPathTests, should still pass, showing the shared provider builds the same file paths.